The IO device SDB strategy no longer compiles. The result of LinkNavigator.GetObjects for the IODevice connector is assigned straight to an IHwcnCoreObjectCollection, which the compiler rejects. This blocks building the PN functions, so the code has to compile again without changing how the SDB update time is written.

The frame-data loop works out SdbUpdateTime from DeviceLocalReductionRatio times SendClockFactor. It then asks the LinkNavigator for the objects reached through IODeviceProperties.GetIODeviceConnector and, if the collection is non-null and non-empty, writes the time to the scoped IO device. That assignment relies on an implicit conversion. GetObjects probably now returns a broader type than IHwcnCoreObjectCollection, so the implicit conversion fails.

I'll add an explicit cast to IHwcnCoreObjectCollection. That keeps the null and Count check exactly as it is. It also matches the same fix at the other GetIODeviceConnector calls in the SDB strategy and IEPBLink code. Rewriting the code to a more general enumerable type would touch more code for no gain. One catch: the explicit cast throws if the returned object isn't really that collection type, while a null still passes through as null. A test should check that the update time is still written when a connector exists and that nothing is written when none is found.